The NFT asset DTO hard-codes the IPFS asset host in its image and video URL properties. Because of that, the gateway cannot be changed without rebuilding the app. The address should come from the app's stored settings, the way the other service addresses are moving there. It should still default to today's URL.

Today the image URL property and the video URL property each call string.Format on a literal gateway template, with the asset's Img or Video hash as {0}. The image property returns an empty string when IsVideo is true. The video property always builds a URL, so callers have to check IsVideo. A null Data or hash leaves {0} empty. I want both properties to read the template from the Settings class's IpfsAssetsUrl. Its default is the same template, so behaviour stays identical unless the stored setting is changed. I keep the fully qualified name rather than adding a using, to match how the ESR client now reads EsrParseApi.

The IsVideo branching and the null handling stay as they are. A test should pin that, with no stored override, the image URL for a non-video asset still equals the formatted default, and that a video asset gives an empty image URL. It should also check that the video URL follows the setting.